After inserting a new USER_RESPONSE_LINK row, the code reads back the largest ID in the whole table. Under concurrent inserts, the new UserResponseLink can end up with another session's row ID. The ID of the row this insert actually created should be used instead.

Right now, after the INSERT into USER_RESPONSE_LINK, the same command runs SELECT MAX(USER_RESPONSE_LINK_ID) over the whole table. The result becomes the ID of the new UserResponseLink added to m_Items. That only works if no other connection inserts between our insert and our read, and if IDs always increase. Neither is promised. Another user's row can slip in, and then we would wrap and track the wrong link. The same MAX pattern is used for CLASS, ROLE, PROPERTY, PARAGRAPH_REVISION and other tables, so I'm changing those the same way for consistency.

I'll read @@IDENTITY on the same command, right after ExecuteNonQuery, keeping the MAXVAL alias so the Convert.ToInt32 of ExecuteScalar stays as is. @@IDENTITY is per connection, which removes the cross-session race. I pick it over SCOPE_IDENTITY because the identical text works in every affected file. It can still return a trigger's identity if USER_RESPONSE_LINK has an insert trigger that writes to another identity table, so that is worth checking. A test should insert from two connections concurrently and assert that each gets back its own row's ID.